When a layer table is switched into design view, the "configure column groups" toolbar button stays enabled. That tool works on the active layer table, and a table in design view has none. Clicking it there throws a NullReferenceException, and under Mono that takes down the main window. The button should be disabled for as long as the table is in design view and enabled again when design view is left, so the user cannot reach the crash.

Toggling the DataTableDesign state button goes through Handle_Toolbar_Click. For an active frmLayer in design view, that path updates the pending link count and calls ShowDataTableDesign, but it never recomputes the toolbar's enabled states. In design view, ActivatedLayerTable becomes null. The TableConfigureGroups tool keeps whatever state it had, and its handler probably dereferences the active table without a check, which would explain the NullReferenceException.

I would rather disable the tool than put a null guard in the handler. An enabled button that silently does nothing is worse for the user. The toolbar-state routine already sets Enabled per tool key, so I'll add a branch there: TableConfigureGroups is disabled whenever ActivatedLayerTable is null. Then I'll call UpdateToolbarState right after ShowDataTableDesign so the branch actually runs when the view switches. Leaving design view goes through the same path, and ActivatedLayerTable is the layer again at that point. Whatever enabled the tool to begin with should turn it back on, but I'll check that the other branches of that routine really restore it rather than assume so.

The test opens a point layer with its table visible and confirms the tool starts enabled. To click the state button it sets Checked and then invokes Handle_Toolbar_Click with "DataTableDesign" through reflection. After entering design view it should find ActivatedLayerTable null and the tool disabled. After leaving design view it should find the same layer active again and the tool re-enabled. The table closes in a finally block so later tests start clean.